When any DSAudioFilter constructor fails during initialization, the exception is swallowed and the caller gets back an object that has already been disposed. It looks like a normal instance, so the failure surfaces later as confusing errors far from its cause. Construction failures should reach the caller as the original exception, with the instance still cleaned up first. This should hold for every constructor overload.

Every DSAudioFilter constructor, including the overloads taking root and FormInitSection, FormInitSection alone, an IContainer, an IComponent, an int Dummy0, and the parameterless one, wraps its setup in a try with a bare catch. The catch calls Dispose(true) and does nothing else, so execution falls off the end of the constructor and the new expression hands the caller a disposed object. The comment on the first overload states this openly: the failure is not rethrown. The cause of the misbehaviour is simply that the catch swallows the exception. Callers have no way to tell that construction failed, and they probably go on to use a half-built, disposed filter.

I keep the existing cleanup and add a bare throw after Dispose(true) in each of the seven catch blocks, and I update the comment to match. A bare throw keeps the original exception type and stack trace. Wrapping the exception in a new one would lose that for no gain, and removing the try/catch entirely would skip the Dispose call. I need to apply this to every overload. Missing one would leave inconsistent behaviour. A test should force initialization to fail in at least one overload and assert two things: the original exception propagates out of the constructor, and cleanup still ran. Callers that relied on getting a disposed object back probably need a look, because they will now see exceptions.